The bank lookup fields on the Mediclaim personal-details screen, and their twins on the MERIT screens, are named `sbSearch`, `cityItem` and `BracnchItem`. The last one is misspelled. Nothing in the names ties the three fields together as the bank, bank-city and branch search boxes, so the code-behind that loads, blanks-to-"NULL" and saves these values is hard to follow. The backing lists and flags have the same kind of names, for example `Bnk`, `Ctybank`, `Bb` and `isFirstC`. Give these controls clear, consistent, correctly spelled names across the screens that share them. Keep how the screens behave exactly as it is now.

This code-behind uses three search controls for bank details. It fills their `Text` from a stored record in two places: from `det`, and from `medPersonal` when existing data is loaded. It turns empty or null text into the literal "NULL" before saving. It copies the values into `Bank_Name`, `BankCity` and `Branch_Name` when building the object to persist. The controls are called `sbSearch`, `cityItem` and `BracnchItem`. `BracnchItem` is misspelled, and none of the three says which bank field it holds. Next to well-named fields such as `IFSCCODE` and `BankAccountName`, that makes every mapping line harder to check.

I'm renaming the three to `BankSearch`, `BankCitySearch` and `BranchSearch`. These names say which field each box holds and that it is a search box. I considered adding wrapper properties or helper methods that read the bank fields and keep the old control names. That would hide the confusing names without removing them, and the MERIT pages use the same names, so the confusion would stay there. A straight rename keeps the controls and the logic unchanged and only changes identifiers.

The names come from `x:Name` in the XAML, so the generated partial class declares them. Every page that uses these controls needs its markup renamed with it, or the build fails. The MERIT add page also wires `TextChanged` handlers to these controls and keeps backing lists and flags with unclear names. It is worth renaming those at the same time: `bankNames`, `bankCities`, `bankBranches`, the `isFirst…Search` flags, `BankList` and `BankCityList` for the list views, and the handler and filter methods such as `BankCityName`. Any event handler named in XAML, such as the bank list's selection handler, has to match its new name in the markup. I also need to check each of the other Mediclaim and MERIT pages that touch these controls. A missed reference will show up as a compile error. A renamed handler that the XAML still names the old way may only fail when the page loads, which is worse.

Edge cases: behaviour must stay identical. The empty-or-null check still writes "NULL" into `BankSearch`, `BankCitySearch` and `BranchSearch`. The save still reads them without `Trim()`, while `IFSCCODE` and the account fields are trimmed. I am not changing either of those in this pass. `Picker5.Title` handling and the other entries stay as they are.

There is no logic to unit-test here. The check is that the solution builds. Then on each affected page I would check four things by hand. Loading a saved record puts bank name, city and branch into the right boxes. Typing in each box still filters its list. Choosing a bank still clears city, branch and IFSC. Saving with empty boxes still stores "NULL" for those three fields.